The client cannot talk to ApiServer at all. Today it only works with local files, so it has no way to ask the server whether a data file or a melt passport is already stored, or to upload one. I want the client to check and create both data files and passports through the server, reporting a plain yes or no. The server address should be configurable through the API_SERVER environment variable, with a local default.

The client class in DataClient builds a Pasport from local data and falls back to an empty Pasport when anything fails. Nothing in it speaks HTTP. ApiServer exposes four POST routes: Data/check, Data/create, Pasport/check and Pasport/create. Each takes a JSON body with a Status flag and answers with camelCase fields such as status and exist. I'll add one shared static HttpClient whose base address comes from API_SERVER, plus a small Post helper that serializes the body and parses the reply into a JsonElement. I'm not adding client-side copies of the server's request classes. Anonymous objects with the same property names (Status, DateAndTime, Name, Struct, Pasp) keep the client from depending on the server project.

The check calls return true only when both status and exist are true, so a refused request and a missing item look the same to callers. The create calls return status. Struct is the file read from disk under the given name. System.Text.Json writes a byte array as base64, which is the form the server expects. A missing local file will throw rather than return false. Post doesn't look at the HTTP status code, so a non-JSON error page would fail at parsing. I'll keep the unclear method name IsDataConatin, though it probably deserves a look later.

Pasport keeps its data in public fields, and System.Text.Json skips fields by default. So nplav and dStart need JsonInclude, or the server gets an empty passport and refuses it. Pasport also needs a parameterless constructor. A test should pin that creating and then checking the same name returns true, and that checking an unknown name returns false.